On SQL Server connections the schema-tools features are still missing. The Generate Scripts and Generate Script As commands never appear, Execute Script has no module behind it, and anything that asks the SQL Server container for a restore, a schema export, an export template or the Execute Script connection step finds nothing registered. The pieces these depend on are now written, so the SQL Server provider should expose them. Users should be able to script a database or a single object and run or restore scripts. Features that still have no implementation should stay off.

Today the export list that the SQL Server schema-tools assembly hands to the shell has five types: the two Generate Script option providers, the IoC registration, and the two options groups. Its comment says why the two modules are missing. SqlExecuteScriptModule was kept out of the build because its ExecuteScriptModule base did not exist, and SqlSchemaToolsModule did not exist at all. In the same way, Register leaves every schema-tools service commented out: the restore, the schema export, the export template, the Execute Script connection view model and the export command-line generator. As a result the shell loads no command module for these features, and any resolve of IRestore or ISchemaExport fails.

The cause was simply that the types were missing, and they are now in place. There is a SchemaExport base and a SQL Server export on top of it. SqlRestore runs a script file batch by batch through the Execute Script runner. ExecuteScriptConnectionViewModelBase sits over ExecuteScriptWizard, and SqlSchemaToolsModule registers the GenerateScripts and GenerateScriptAs commands in the Execute Script command group. So I add SqlExecuteScriptModule and SqlSchemaToolsModule to the export list and turn on the registrations for SqlRestore, SqlServerSchemaExport, SchemaExportTemplate, the SQL Server ExecuteScriptConnectionViewModel and SchemaExportCommandLineGenerator. I also register SqlEnableKeyRoutine as IEnableKeyRoutine, which the export probably needs when it handles keys and constraints around the data it writes. I still need to check which code resolves that interface.

The module could build a SqlServerSchemaExport directly and skip the container. I keep the container route because the module is meant to run the ISchemaExport of the SQL Server container, so another consumer or a test can replace the implementation, and the restore and template follow the same pattern. SqlExecuteScriptWizard stays unregistered. The module opens ExecuteScriptWizard itself, so a SQL Server subclass would add nothing. ExecuteCmdEditorBuilder, the named execute generator and parameters, the RunScript view pieces and the schema import command-line types still exist nowhere. Their lines stay commented, and the comment now lists only those. The note about d8xG, l8xm and o8xn stays but becomes longer.

Some edge cases need checking. SqlExecuteScriptModule and the connection view model were excluded from the build, so the project's compile list probably has to include them again, or these typeof references will not compile. The connection view model's base constructor requires a non-null wizard. Whoever resolves ExecuteScriptConnectionViewModelBase has to pass the wizard through, and I need to check how the container supplies that argument. Both modules should only light up where the feature allows it. CanGenerateScripts already checks the "SchemaExportImport" feature, and the module attribute names the "SchemaTools" feature. I also need to make sure no other assembly registers IRestore or ISchemaExport for this provider, so a second registration does not override this one.

Beyond this file, the other changes carry the implementations: the export engine, the restore, the module and the view model base. The SqlSchemaToolsModule guid must not collide with any other module's guid.

A test should check that GetExports returns seven types, including both modules. After Register runs, IRestore should resolve to SqlRestore, ISchemaExport to SqlServerSchemaExport, ISchemaExportTemplate to SchemaExportTemplate, and IEnableKeyRoutine to SqlEnableKeyRoutine. ExecuteScriptConnectionViewModelBase should resolve to the SQL Server view model when given a wizard, and SchemaExportCommandLineGenerator should resolve to itself. Resolving ExecuteScriptWizard or the import generators should still fail, so it is clear those remain absent on purpose.